The feed pricing calculation sometimes reports the wrong minimum for the predicted-over-supplied DM ratio. Any value that raises the running maximum is never checked against the minimum. Both the minimum and maximum should reflect every value so that downstream pricing uses correct bounds.

In clsFeedPricing, two loops track POverSMaxDM and POverSMinDM over PredOverSuppDepValuesDM(I). The first loop runs over every index. The second runs inside a conditional branch that has an Else. Both use If/ElseIf, so whenever a value exceeds the current POverSMaxDM, the minimum comparison is skipped for that value. The two comparisons are not mutually exclusive, depending on how the bounds start. I still need to check the initialisation, but it is probably a sentinel pair or similar. With that setup, the first value, or an ascending run of values, can set the maximum while never lowering POverSMinDM, which leaves the minimum stale or wrong.

The fix is to turn each ElseIf into its own independent If, so every value is tested against both bounds. Both places need the same change. No other file depends on this. A test should feed a strictly ascending series and a single-element series and check that the minimum equals the smallest value and the maximum equals the largest. It should do this for both the loop over every index and the conditional branch.